The color bar and legend helpers in Viz take the golden ratio from the math helpers, which are being reorganized and probably no longer provide it. The file needs to build again, and default color-bar thickness and legend item size must stay as they are.

With no thickness given, the color-bar helper sets thickness to fontSize times the golden ratio, so 16 gives about 25.9. The legend helper sizes each item as (fontSize × golden ratio, fontSize). Both read the ratio from ObsMath.GoldenRatio. ObsMath is being rewritten as a static class in ObservatoryLib that holds finiteness checks, spacing sequences and statistics. Median now comes from Measurement. The golden ratio probably no longer lives in ObsMath, so these two references break.

I could add the constant back to ObsMath. But SpiralColorSequence already exposes a GoldenRatio, and a second copy could drift, so I point both call sites at that one. I still need to confirm it is public, reachable from Viz, and is the same value of about 1.618. An explicit thickness skips the default path and is unaffected. Other files that use ObsMath.GoldenRatio probably need the same fix. A test should check that fontSize 16 gives a default thickness of about 25.9 and that legend item size is (fontSize × ratio, fontSize).